The generated projection for Windows.Gaming.Preview.GamesEnumeration gets the contract type wrong. The ContractVersion attributes on GameListEntry, GameModeConfiguration and the static GameList class point at a type named GamesEnumerationContract inside the Windows.Gaming.Preview.GamesEnumeration namespace. The WinRT metadata name for that contract is Windows.Gaming.Preview.GamesEnumerationContract, so the contract belongs to the parent namespace Windows.Gaming.Preview. Because of this mismatch the attributes refer to a type that does not match the contract's metadata identity. The attributes should reference the contract by its real fully qualified name so the projection resolves and stays consistent with the metadata.

Each of the three projected types in Windows.Gaming.Preview.GamesEnumeration carries a ContractVersion attribute: GameListEntry, GameModeConfiguration and the static GameList class. Each attribute uses typeof(global::Windows.Gaming.Preview.GamesEnumeration.GamesEnumerationContract). The versions are 65536u for GameListEntry and GameList, and 131072u for GameModeConfiguration. The GameList block also has a WindowsRuntimeType attribute with the string "Windows.Gaming.Preview.GamesEnumerationContract". That string puts the contract one namespace higher than the typeof target does. The likely cause is that the contract's namespace was worked out from the namespace of the type being attributed, not from the contract's own metadata name. The result is a path with GamesEnumeration appearing twice.

My fix is to change only the typeof target in those three attributes to global::Windows.Gaming.Preview.GamesEnumerationContract. I am leaving the version numbers as they are, since they are correct and only the type reference is wrong. One alternative is to move or alias the contract type so that the nested path resolves. I am not doing that, because it would make the C# name disagree with the WinRT metadata name that the WindowsRuntimeType string already states. The attributes should follow the metadata.

One oddity still needs a look. The WindowsRuntimeType("Windows.Gaming.Preview.GamesEnumerationContract") attribute sits directly above the static GameList class. It may really belong on the contract type's own declaration. I am not changing it here, but I want to confirm where the contract type is declared and which namespace it is in. If it is declared inside the GamesEnumeration namespace, the new references will not compile until that declaration sits in Windows.Gaming.Preview. Since nothing else changes together with this file, I will check that the contract type already exists at the parent-namespace path. If the same wrong-namespace pattern shows up in other generated contract references, those need the same check.

For tests, I would pin down that each of the three types has a ContractVersion attribute whose contract type has the full name "Windows.Gaming.Preview.GamesEnumerationContract". The versions should stay at 65536 for GameListEntry and GameList and 131072 for GameModeConfiguration. A reflection-based check comparing the attribute's type FullName against the metadata string would catch this namespace drift again. Even a compile check alone would fail if the parent-namespace type were missing.